The PelbeTo transaction entity cannot carry several newer request details, so they are dropped when requests move between the retail, restaurant and Talrivik flows. Among them are the five non-taxable amounts and their descriptions, ICC/EMV data, 3DS identifiers, the reduced state tax amount, the language, the user list, and open-date/trace/server info. The entity should hold these values so downstream handlers can read them.

Right now this entity's property list ends with USissuerMID and USissuerTID, so nothing on it holds the per-ticket non-taxable breakdown. The new TicketDetail entities in EMVTalrivik and EMVRestaurant store NonTaxable1–5 as doubles, and the Talrivik one also keeps the five description strings. The ResponseHandler and PelbeTo business code are being reworked to use the Talrivik and restaurant contexts, so they probably need to read these values off the shared entity. I'll add plain auto-properties whose names and types match TicketDetail: doubles for the amounts and strings for the descriptions. That lets the mapping be a direct copy and avoids a separate DTO. I'll also add the other fields the callers need. These are ICCData, RequestLanguage, DirectoryServerTransId, ThreeDSVersion, the IsIxdaRaReq and IsReAuthAllowed flags, a decimal ReducedStateTaxAmount, TalriVikRequesttype, OpenDate, OpenSystemTrace and ServerId.

The UserModel list is typed as EMVRetail.Business.UserModel, so this project needs to reference that assembly. The EMVRestaurant.Business and System.Collections.Generic usings are needed as well. The file already imports System.Xml.Serialization, so I should check whether the class is XML-serialized. If it is, I need to confirm that the new List member serializes. A test should round-trip a populated entity and check that the non-taxable amounts and descriptions reach a TicketDetail unchanged.